A content pack with no images or videos never reads as done: its progress comes out as a non-number, not 100%. Separately, the indicator light's fade only finishes correctly in one direction. Both should settle properly: empty packs count as complete and the fade ends either way.

Progress is computed as 1 - missingCount / allCount. For an empty pack both counts are zero, so the float division gives NaN. The log then prints a meaningless percentage, and any check that the pack is finished fails. I want an empty pack to count as fully done, so I return 1 when allCount is zero and keep the formula otherwise. Skipping the report for empty packs would leave callers with no completion signal. A test should load an empty pack and expect "is 100% done" in the log. Alongside it, a pack with one of its two files missing should log 50%.

In the fade coroutine, the do-while exits only once time reaches 1f, which suits just one direction. When direction is positive, time probably runs toward zero. The loop then never ends, or it stops at the wrong point. I make the exit depend on direction. Being a do-while, it still runs at least once before inactive is deactivated.